Two problems need fixing. Login and password change put the username and password in the URL query string, and both should go to the panel as form data instead. Connection durations of a day or longer come out wrong, because the hours wrap back to 0. The tests must follow the new login flow and check a long duration.

Today, Server is built with a DownloadStringCompletedEventHandler. Login sets the web client's QueryString to the credentials and calls DownloadStringAsync, so the password ends up in the URL. I am switching it to UploadValuesAsync with the same parameters, and I clear QueryString so nothing stale is left on the URL. This means the constructor now takes an UploadValuesCompletedEventHandler. The completion result is now a byte array, so every caller has to UTF-8 decode it before it calls ParseLoginResponse. That covers the form's handler and the test's lambda. The password change uses UploadValues and decodes the reply in the same way.

The Duration string uses temp2.Hours, and that wraps at 24, so a session of a day or more shows a small hour count. Casting TotalHours to int keeps the full hour count. The test should pin this down with a row whose duration runs past 24 hours, checking for "25:05:30" on rows[1].